In the parameter tree, copy and paste do nothing for parameters that are both readable and writable. Only read-only or write-only parameters can be copied today. Copying a catalogue's values from one device and pasting them onto another should work for ReadWrite parameters too, and only None should be excluded.

IsCopyAvailable returns true only when AccessRights equals Read or Write. IsPasteAvailable builds its accessEquality from the same two-way check. The doc comment says any other access right does not allow copying. ReadWrite is a separate enum value rather than a combination the check picks up, so ReadWrite parameters, which are probably the usual case in catalogues, get rejected by both the copy and paste gates. I'll add ReadWrite to both comparisons and leave None excluded. I'm keeping the explicit equality checks rather than switching to "not None", because I don't know what other AccessRights values might exist. I'll update the summary comment to match.

The type-equality and Enum handling in IsPasteAvailable stays as it is. A test should drive the clipboard view model's copy and paste actions across two devices, using a catalogue whose parameters are ReadWrite. It should write only the changed parameters to the target and assert that the target's holding registers hold the source values.